The binary serializers, including the mobile-device-details one, stamp their type byte from a private message-id table. That table duplicates the shared messaging message types and can silently drift from them. The type byte should come straight from the shared message types, so there is one source of truth.

Today the mobile info serializer writes `payload[MobileDetailsByteOrder.Type]` from `Enums.FENNODEX_BinaryMessageId.MobileInfo`. That is a local enum whose own summary says its ids equal `MessagingEnums.MessageTypes`, and that `WriteMessage` overwrites byte 0 anyway. So two tables claim the same numbers, and nothing ties them together. If either one changes, the frame's first byte and the message type disagree.

I could keep the local enum and add a check that it matches, but that keeps the duplication. Instead I take the type from `MessagingStack.MessagingEnums.MessageTypes.MobileDeviceDetails` and delete the local enum. Every other serializer that uses it has to move over too: available networks, camera configuration, internet information, network list/update, network connect/manage, and access request. Otherwise the project stops compiling.

I still need to confirm that each shared value fits in a byte and is the id the receiver expects for that frame. A test should serialize a `MobileDeviceInformation` and assert that byte 0 equals `(byte)MessageTypes.MobileDeviceDetails`, with the user id bytes still at `UserIdStart`.